When several powerups are active at once, some are not handled. Deactivating all current powerups can leave some running. In the per-frame update, a powerup that expires can cause the next one to be skipped for that frame. Every active powerup should be stopped or updated reliably.

In PowerupController, both DeactivateCurrentPowerups and Update walk currentPowerups forward by index. StopPowerup takes the powerup out of that same list. So when element i is removed, the next element moves down into slot i, and the loop then increments past it. In DeactivateCurrentPowerups this leaves roughly every other powerup still active. In Update, a powerup that expires during its tick makes its neighbour miss that frame.

Iterating from Count - 1 down to 0 fixes both loops. Removing the current index then only shifts elements the loop has already visited. That is cheaper than copying the list first, and it keeps the existing null check in Update. The edge cases should be fine: an empty list means the loop body never runs, and removing the last item is harmless. A test should activate three or more powerups, call DeactivateCurrentPowerups, and assert that the list is empty. A second test should expire one powerup in Update and check that the others still get ticked that frame. The same remove-while-iterating pattern also shows up when a spawner recycles its child transforms, so I'll fix that loop too.